Several test comments in this project's data tests still begin with job labels such as "J32:", "J10:" or "J28:". Class summaries also say "jobs of part B". These labels mean nothing to anyone reading the tests now, and they clutter the descriptions. The comments should read as plain statements of what each test checks. The wording of the rest of each sentence should stay as it is.

In this file three test comments open with a job tag. They sit above RuleChangedReadsDayFirstFilterDatesInAnyCulture ("J32:"), SpifGridListsTheFoldersSpifsAndNamesTheFolder ("J10:") and WalletReadByThePersonsId ("J28:"). After the tag, each comment already describes the behaviour on its own. One covers day-first dd/MM/yyyy filter dates read in any culture. One covers the SPIF grid listing a folder's headers newest first. One covers a wallet read by the person's id. So the tag adds nothing. I drop it and capitalise the first word, so each comment begins as a proper sentence. The multi-line comments keep their continuation lines unchanged.

I could reword the comments more broadly, but that risks drifting from what the asserts actually check. So I only remove the prefix. The same cleanup has to reach the sibling test files. ManagersBTests carries J04 and J09 tags and a class comment about "jobs of part B". That class comment needs new wording, naming the company, its stores, people and lists. SpifTests has a summary that speaks of "jobs" and many J28 tags. Other files probably carry tags too, and I should search for a "J" followed by digits and a colon. Nothing executable changes, so no new test is needed. A build and the existing test run just confirm that nothing else was touched.